In three places in the salary head calculations, an array that holds the amount received and a limit is named arrayGreatest. The code then takes the minimum of that array. The name says the opposite of what the code does. One comment even has to warn readers "despite the array's name". This misleads anyone checking the exemption logic against the tax rules. Please rename these local arrays so the name matches the minimum being taken, and tidy the comment that apologises for the old name. Behaviour must stay exactly the same.

Three methods in this DAO build a two-element double array and pass it to CommonFunctions.GetMinimum. The first is the one that may set taxableAMount to 300000 for the Jammu and Kashmir case. The second is the gratuity calculation built on GetExemptIncome. The third caps the amount at 500000. In the first two, the result is also passed through CheckNegative, which floors it at zero. In all three the array is called arrayGreatest, but the value taken is the smaller one. The first two comments already say "the smaller of", and the first comment has a sentence explaining the mismatch. The name is wrong and the code is right.

I could change the calls to a maximum function so they match the name, but that would be wrong. The worked examples in the comments are 400000 against 300000 giving 300000, and 650000 giving 500000. Both are minimums, and exemptions are capped by a limit. So the fix is a rename, and arrayLeast states the intent. Each array is a local that is used only on the next line, so renaming it inside each method has no effect elsewhere. I should still search the file for any other arrayGreatest that really computes a minimum, and for any that feeds a maximum, which should keep its name.

The first comment loses its "despite the array's name" clause. I keep the description of the minimum and the floor at zero, along with the 400000/300000 example. The other two comments are already accurate and stay as they are. The array contents keep their order and values: the Aggrg figure with the limit, and 500000 with Aggrg. So the results do not change.

There is no logic change, so no new test is strictly needed. If the methods have tests, they should keep passing unchanged. Useful cases to have would be receipts above and below each cap, and a negative Aggrg in the first two methods to confirm the floor at zero. The 500000 cap has no CheckNegative call, so a negative amount passes through there as before. I leave that as it is, since this is a rename only.